The ventilation system's MeanFullOperatingTime comes out as the sum of every air-handling unit's yearly operating hours, so a building with several units reports an inflated mean. It should report the average across the units. Separately, systemIndex advances before the heating generators are mapped, so those generators get the wrong system number. Both errors break agreement with the DIN 18599 balance numbering and values.

In the loop over p0Building.UnitAC.Values, each unit adds ft_v_op_d times fd_op_a to cumulativeTimeOfUsage. After the loop, the total is truncated to an int and assigned to vs.MeanFullOperatingTime. With one unit that is fine, for example 10 × 250 = 2500. With two identical units it gives 5000, which is not a mean. I'll divide by the unit count before truncating. I'll guard the divisor with Math.Max(1, …) so a building with no AC units yields 0 instead of dividing by zero. Count() on the values collection probably needs System.Linq, which still needs a check. The cast still truncates, so fractional averages round toward zero. The existing comment needs updating to say the total is averaged.

In the storage/generator section, systemIndex is incremented right after the storages are added and before the heating generator loop. Those generators are therefore numbered under the next system. generatorIndex keeps counting across both loops, and that stays as it is. I'll move the increment to the end of the per-system block, after the generator mapping, and fix the comment to match. Tests should cover two units with different hours (the expected value is their truncated average), zero units (0), and a system with both storages and generators (the generators carry the same systemIndex as that system's storages).